The main form's code is hard to read because it is full of casts that do nothing: values cast to object before going into the master-direction table or into string formatting, nulls cast to the field's own type, event args cast to their base type, the form cast to a window-owner interface, and an array cast to an enumerable before being reversed. I want this noise gone so the ini-handling, startup and log-viewing logic is easier to review and maintain. The program must behave exactly as it does now: same table contents, same messages, same log output and viewer file.

The form's code carries explicit casts that the compiler would insert on its own. In the ini-reading block, every HtMstDirection.Add call casts both the key string and the value string to object. The startup and connection error messages pass their format arguments through (object). The failure paths set objLog to (C_LogOutPut)null, and the disconnect path sets HbOdds to (HBODDSLib.Application)null. The key handler passes its KeyEventArgs as (EventArgs)e into F1_Click and F10_Click. The connection failure calls MessageBox.Show((IWin32Window)this, ...). The log viewer turns the read lines into an IEnumerable<string> before calling Reverse<string>().ToList<string>(), and casts the list again for File.WriteAllLines. None of this changes what runs; it only makes the code hard to scan, especially the long BM/SI/SM/MM/TM/GM block where the real differences are the one-character values.

I plan to drop each cast in place and leave the structure alone. The code itself suggests a bigger cleanup, since the twelve near-identical if/else chains for the two IniMasterDirection branches could become a loop or a lookup. I am not doing that here. Keeping the chains means the mapping from "", "0", "1", "2" to the stored values stays visibly unchanged and easy to compare. Folding it into a loop would mix a behaviour-neutral tidy-up with a logic rewrite. That rewrite can come later.

Each removal needs to keep resolving to the same overload. HtMstDirection.Add takes object parameters, probably because the table is a non-generic Hashtable, so strings convert implicitly, though I will confirm its declared type. For string.Format, a Version argument or two string arguments still bind to the object overloads. For MessageBox.Show, a Form is an IWin32Window and is not a string, so the owner overload is still the only match. KeyEventArgs derives from EventArgs, so the click handlers receive the same object. Assigning a bare null to objLog and HbOdds is fine as long as neither is an overloaded or ambiguous target.

The riskiest one is lines.Reverse(). Today the cast forces Enumerable.Reverse. Without it, string[] has no instance Reverse, so it should still bind to the LINQ extension and return a sequence for ToList. On newer C# language versions with first-class span conversions, though, an array receiver may bind to MemoryExtensions.Reverse instead. That overload reverses in place and returns void, so ToList would fail to compile. I need to check the project's language version and target. If it is affected, I keep that one call explicit rather than risk it.

The reversed order matters because the viewer puts newest entries first, with the end line inserted at index 0. Both the encoding argument and the quoted Notepad path stay as they are. Nothing outside this file needs to change, since every member signature stays the same.

For verification, the build must succeed with no new warnings. HtMstDirection should hold the same key/value pairs for each combination of IniMasterDirection and the six Ini settings. The startup log line should still include the assembly version, and the error dialogs should show the same text. The log view file should contain the reversed lines under the end line. F1 and F10 should still trigger their buttons only when they are visible and enabled.